The Z-control client cannot yet drive a run on its own. Nothing creates its two wait signals or starts the worker over a given number of objects. The worker has no per-object loop, and nothing handles its completion. The host needs to start a run over N objects. Each object should wait first for the Z move and then for the marking. Stopping should end the run on the current object. A signal left over from a stopped run must not let the next run skip ahead. Completion, cancellation or failure should be reported without throwing.

Today the constructor only calls InitializeComponent, so event_ZMoveDone and event_MarkingDone are never created. The Stop path, whose comment says both events are set after CancelAsync so a blocked worker wakes up, would then work on nothing real. backgroundWorker1_DoWork forwards to Do_Work and sets e.Result, but the per-object loop it relies on still has to be written. There is also no public way to set TotalObjects, reset CurrentIndex and launch the worker. I create both events in the constructor as non-signalled AutoResetEvents. An auto-reset event lets each ZMoveDone or MarkingDone call release exactly one wait.

The loop runs from CurrentIndex up to TotalObjects. For each object it reports progress with the index and the tag "ZMove". It waits on the Z-move event, then on the marking event, and after each wait it checks CancellationPending. On cancel it sets e.Cancel and returns without incrementing, so CurrentIndex stays on the object that was interrupted. The ordering matters: a marking signal must not count until the Z move for that object has arrived.

The awkward case is Stop. It sets both events to unblock the worker, but the worker consumes at most one of them before it exits. A stray MarkingDone or ZMoveDone from the host can also arrive after cancel. Either way a signal can stay set, and the next run would pass a wait it should block on. So Start resets both events before calling RunWorkerAsync, and it also resets CurrentIndex to 0 and sets TotalObjects. I could instead drain the events at the end of the worker, but signals can still land after that point. Resetting at start is the one place that reliably covers them. For completion, e.Result throws when the run was cancelled or failed. The handler therefore checks Cancelled first, then Error, and only reads Result in the normal case. I still need to check that the RunWorkerCompleted handler is wired to the worker in the designer.

Tests should go through the host thunks. Starting over 3 objects and signalling Z move then marking each time should advance CurrentIndex to 1, 2 and 3, and the worker should stop being busy. A stop right after start should end with CurrentIndex at 0. After stray signals, a fresh run over 1 object must stay busy after only the Z move, and finish once the marking arrives.